When the map's X or Z extent (xMax − xMin or zMax − zMin) is smaller than 1000 units, the 1000-unit sector count comes out as zero. The LOD manager then has no coarsest-level sectors to work with on small maps. The largest LOD level should always have at least one sector per axis, whatever the map size.

In the start-up code, the manager works out sector counts per axis for each LOD size: 1000, 500, 250, 125 and 50. Each count is the extent divided by the size and cast to int, so the value is truncated. For a scene narrower than 1000 units on an axis, xSectors1000 or zSectors1000 truncates to zero. That probably means an empty grid at the top level, or a zero used later in indexing or division. I clamp those two values to a minimum of 1 with Mathf.Max.

Only the 1000-size counts change. The finer counts can also reach zero on very small maps, but I'm keeping this fix to the coarsest level. It is the one most likely to be hit on ordinary small scenes. I still need to check how the sector arrays are sized and indexed, so that a count of 1 with an extent under 1000 maps every object into index 0. A test should use a map about 600 units wide and confirm that both 1000-unit counts equal 1. It should also confirm that larger maps give the same counts as before.